When a matched group of blocks moves to the board centre, the block install step can start before every block has arrived. The blocks in the target group are not waited for. The install should begin only after all moving blocks, target and complete alike, have finished moving to the centre.

Right now `ToCenter` sets `_moveBlockCount` from `_completeBlocks.Count` alone. But the `_targetBlocks` loop also moves blocks, and the old doc comment itself says those blocks send callbacks too. Each arrival decrements the counter, and the follow-up fires whenever the count reaches zero or below. So the extra target-block callbacks push the counter to zero early, and the install starts while some blocks are still in flight. It may also fire more than once as the count keeps going negative.

The fix is to seed the counter with `_targetBlocks.Count + _completeBlocks.Count`, so it reaches zero exactly on the last arrival. I'll rewrite the comment to describe that contract. I still need to check that each block in both collections sends exactly one callback, and that the `<= 0` check elsewhere is fine once the count is exact. A test should move a mix of target and complete blocks and check that the install fires exactly once, only after the final block arrives.